The HUD control scripts disagree on how they name the pedal/steering side setting. Some compare against a `Left` member and others against a direction type nested inside `PlayerControlConfig`, so the project probably does not build. We want one shared left/right setting that every control script (brake, gear, pedals, wheel, steer buttons, drag handles) uses the same way. The on-screen layout must stay exactly as it is.

In MyCarBrake, the brake texture's x position depends on `PlayerControlConfig.playerControlDirection`. Outside TILT mode, the Left case measures from the right edge using `pointx*dpi`. In TILT mode it sits half a dpi unit from the chosen edge, and the big-screen branch repeats both cases at double size. These comparisons use `PlayerControlDirection.Left`. MyCarWheel, MyPadelDrag and MyCarPadel instead use `PlayerControlConfig.PlayerControlDirection.LEFT`/`RIGHT`. Two spellings in two scopes cannot both resolve to one type, which is probably why the build breaks.

The fix I want is a single top-level `PlayerControlDirection` with upper-case `LEFT` and `RIGHT`, and every script pointing at it. For this file that is only a rename of the four comparisons; the arithmetic and branch order stay untouched. I am not keeping a nested type with aliases, because that only keeps two names alive. Whatever type `PlayerControlConfig.playerControlDirection` is declared as still needs a look, so it matches the shared enum. Any saved value or default also needs checking: left and right should still map as before. A test should confirm the project compiles and that brake, gear and pedal rects land on the same x for LEFT and RIGHT, in both TILT and non-TILT modes and on big screens.